The font editor control carries small bits of noise that make it harder to read. There is a redundant (float) cast when `m_font.Size` is formatted into the font string. In the name, size, bold, italic and underline handlers, a throwaway `font` local is built only to be copied into `m_font` on the next line. Please tidy these so the code says what it does directly. Behaviour must stay exactly the same: the same font string, the same exception handling and the same `UpdateData(true)` calls.

Today the getter that builds the font description converts `m_font.Size` with an explicit `(float)` cast before formatting it with the invariant culture. `Font.Size` is already a float, so the cast does nothing. Dropping it leaves the same `Convert.ToString` overload in use and the same invariant output. The comma-separated layout stays as it is, and so does the bold-weight comment. In the event handlers for the font combo box, the size spinner and the bold, italic and underline checkboxes, each path creates a new `Font` into a local named `font` and then assigns it to `m_font`. The local has no other use, so I can assign the constructor result straight to `m_font`.

Inlining keeps the ordering that matters. The constructor still runs inside the existing try in the combo box handler, so a failed construction still reaches the same catch. On success, `m_font` is replaced just as before. The size handler still converts `numericUpDownSize.Value` with `Convert.ToSingle`. The early return on `m_bInternalUpdate || m_font == null` stays as written in the size handler. The bit operations that set or clear `FontStyle` flags before construction are untouched. Each style handler still calls `UpdateData(true)` afterwards. The old `Font` is not disposed either before or after, so nothing changes there. A fix for that would be a separate concern.

The same tidy-up is happening in neighbouring controls: a redundant `Convert.ToInt32` goes from `ColorTranslator.ToWin32`, and some misleading local names are replaced. Nothing outside this file needs adjusting. A test should check that the font string for a given name, size and style is byte-identical to the current output, including a fractional size under a non-invariant culture. It should also check that toggling each style flag yields a font with exactly that flag flipped.